The item hooks its field's PropertyChanged and refreshes the formatted Content in two places: the Field setter and the Loaded handler. Each caller must guard against a null field itself. Hooking should tolerate a missing field on its own, so callers cannot forget the check.

Right now HookFieldEvents dereferences this.field without checking it. It subscribes field_PropertyChanged and sets Content to ApplyFormatExpression(this.field.Value). Because of that, both the Field setter and RadItem_Loaded wrap their call in the same "field != null" test. The unhook call before it runs in both places without any such wrapper. That asymmetry is easy to break: a third caller, or a later edit to one site, could skip the guard and throw.

I'll move the null check inside HookFieldEvents and let both callers call it unconditionally, which mirrors how UnhookFieldEvents is already called. I'm keeping the guard in the method rather than the callers because the method is the one that touches the field. Behavior should not change. With a null field, nothing is subscribed and Content is left as it is, exactly as now. A test should set Field to null, then load the item, and expect no exception. It should also set a real field and check that Content holds the formatted value and updates when the field's value changes.